Validation rules on PurchaseOrderSearchRequestViewModel are never registered. Nothing calls its CreateValidation when the view model is built, so invalid search input, such as a bad order date range, passes silently. Rules should be active from construction on, whether the entity is new or existing.

PurchaseOrderSearchRequestViewModel has a CreateValidation method, but nothing in the class calls it. Both constructors just forward to the base and have empty bodies: the one that wraps an existing entity and the one that creates a new PurchaseOrderSearchRequest. So the property rules are probably never registered, and errors never show up in the UI. Several sibling view models have the same gap, for example the entity-purchase search, near-miss summary, reopen-report and spare-part ones. I want the fix to look the same everywhere.

In this class I'll add a small private OnInitialised helper that calls CreateValidation, and call it from both entity constructors. I'm not putting the call into the base class, because other view models may not define rules, and their constructors take different base overloads. The WCF default constructor skips this path. I still need to check whether serialization rebuilds these objects through it. A test should build the view model both ways, set an invalid value, and check that a validation error is reported. It should also check that the date-clearing logic still works.